The two-register signed integer kinds, CompressorInt and VFDMotorKiloWatts, are not tied to their Upper and Lower registers. Their address is never set. Their read and write restriction levels are never set. Their value is a plain stored object that neither reflects the device words nor writes back to them. As a result these variables show the wrong address and the wrong access rules, display stale values, and lose edits. They should read and write the 32-bit number held in the two registers, with the motor kilowatt variable applying its scale. Stepping should work and must not overflow.

Right now every override in CompressorInt but Value is a get-only auto-property that nothing assigns. Address comes back as zero and AddressString shadows the base's text with nothing. Both restriction levels fall to the enum default. Value is an auto-property holding whatever was last put in, with no link to Upper or Lower. VFDMotorKiloWatts copies the same empty pattern. I'm wiring the unsigned sibling the same way, so both kinds share one shape.

I'll add a protected Words property that combines the two registers, with Upper as the high half, cast to int so the sign survives. Setting Words writes each half through SetUserValue, so the change counts as a user's edit of both registers rather than a silent overwrite. Value on CompressorInt is just Words, converted with Convert.ToInt32. Address takes Upper's address. AddressString goes back to the base. Each restriction level takes the strictest of the two registers, using the Strictest helper. ToString prefers ConvertedText() and falls back to Value.ToString(). Step adds in long arithmetic and returns false rather than wrapping when the result leaves int range. VFDMotorKiloWatts uses Lower's address. Its Value multiplies Words by RegistersAddr.Motor_KW_Low_SCALE, and setting it divides by that scale and rounds. Its Step still moves the raw words and not kilowatts. I should probably check whether that is acceptable.

For negatives, value >> 16 is an arithmetic shift and the ushort cast keeps the right bits, so -1 should land as 0xFFFF in both registers. Tests should pin a negative round trip, Step at int.MaxValue returning false with the registers unchanged, the restriction level when the two registers differ, both addresses, and the rounding of the kilowatt scale on write.